Two core article paths have no automated check. The first is how a customer's price for an article comes out of the customer's price group and the article's discount group. The second is reading a Datanorm file into the article table. The Datanorm import in particular looks fragile: the computer-name setting goes to the import procedure as the wrong kind of value. Both paths should be covered end to end, and a Datanorm import should finish without any error box. Price maintenance for every supplier depends on these two paths.

On the Datanorm side, the import procedure gets its settings as typed parameters. Most of these are switches, passed as Bit. @RechnerName is also declared as SqlDbType.Bit, but its value is Vorgaben.RechnerName.ToString, which is a computer name and not a flag. The conversion to a bit probably fails, or at best loses the name. Either way the server side cannot tell which machine's file it is working on. I am changing it to a VarChar of 100 that carries the name as it is. That is the smallest correct fix. Dropping the parameter or deriving the name on the server would change the procedure's contract, and I would rather not touch that.

The fix alone is not enough. Nothing exercises this path, which is how the wrong type slipped in. I want a test that writes a real, small Datanorm file in code page 1252. It needs a V header, an R discount-group record with 2500 for group R5, an A article record with a list price of 1250 that points at R5 and at text T1, a B record with a match code and an EAN, and a T record with two text lines. The test creates the supplier 0008 and points both PfadLokal and PfadServer at a Server subfolder in a temporary directory, because the server reads its own copy of the file and here server and client are the same machine.

The awkward part is the UI. An error surfaces as a modal box, and the work runs behind the WarteFensterEinSpielen wait window, whose worker saves its log and closes the window through the window thread. So the test runs a Windows Forms timer that records and closes any modal form. That way a box fails the test instead of hanging it. After DatanormDateiEinspielen returns True, the test pumps DoEvents until the wait window is gone, with a limit of 20 seconds. Then it asserts that no box was seen and no wait window is left.

The assertions should pin down the mapping. BestellNr, the two short texts, the match code, the EAN and the discount group R5 must land in the article row. Brutto must be 12.5, because the file gives the price in cents. EK must be 9.375, which is that price less the file's 25 %. The long text read back through TabellenManagen must be the two T lines joined with vbCrLf. Finally, DatanormDateienEingespielt must have no row still marked Einspielen<>0, so the file counts as processed.

For pricing, a second test inserts discount group R2 for supplier 0007 with surcharge groups Z3 and Z4. It adds an article with list price 100 in R2 and an ArtikelPreise row of 80 for price group K1. With PreisGruppe K1, ArtikelPreis must give VK_Liste 80 and EK 60, the list price less the group's discount. It must also give VKMultiAuftrag 1.1 (rounded to six places), PreisArt Brutto, and the two surcharge groups. Without a price group, VK_Liste must fall back to the article's own 100. That edge case keeps the group lookup from leaking into the default.

The order test already closes boxes that ArtikelPreis or Artikel_Text might raise, but it only closes them silently. I will have it record that a box appeared and assert that none did. That way a regression in the price or text lookup fails the test instead of passing unnoticed.